In the report designer, choosing the Item Number field and dropping it onto the report does nothing: no field is set up. Dropping the Complete field outside the root section is rejected, yet its script still gets attached to the report. Item Number should set up a working field, and a refused drop should leave the script unchanged.

The drop handler branches on which field button is active. In the `_createInfo` Complete branch, `script_Complete` is appended to `script` before the section check, so a drop outside `rootSection` sets `err = true` but the script has already changed. I'll move the append into an else on that same check so it only happens when the drop is accepted. The `rbtnItemNumber` branch is currently an empty block, so that choice silently creates nothing.

For Item Number I'll call `CommonFields.SetupField` with `CommonFields.ItemLineNumber` and the item header and detail OnFormat scripts, as other common fields probably do. Then I'll add the same `rootSection` restriction as Complete. I still need to check how `err` is handled further down, probably by discarding `newField`, and whether `SetupField` touches the report's scripts before the error is noticed. Tests should cover three things. Dropping Item Number in the root section yields a field. Dropping it elsewhere is refused. Dropping Complete outside the root section leaves the script unchanged.